The four unit-conversion helpers in the CombinedFixWimax measurement code each store their result in a local variable only to return it on the next line. I want them tidied to return the expression directly, so they are shorter and easier to scan. Results must stay exactly the same.

ConvertDbmToLinear, ConvertLinearToDbm, ConvertWattToDBm and ConvertDbmToWatt each compute a single expression, assign it to a local (Linear, dbm, dbm, watt), and return that local. The local adds nothing. It isn't reused, logged or checked. So the cleanup is to return the expression itself. I am keeping the arithmetic character for character, including the redundant parentheses, so nobody has to re-verify the math. The +10 and -10 offsets in the watt conversions look odd for a standard dBm/W relation, but changing them would be a behaviour change and is out of scope here.

Nothing else needs to change. The signatures and private visibility stay the same, so callers are unaffected. Edge cases such as Log10 of zero or a negative input behave exactly as before, giving negative infinity or NaN. A quick test could pin each helper against a few known inputs to confirm the outputs are identical.